The COM wrapper classes in the TELTEREN namespace, including the compound position group list wrapper, import System.Windows.Forms without using anything from it. That ties a non-UI interop layer to a desktop UI assembly for no reason. They also wrap every access to the underlying TORLAFEN object in long explicit casts to generic base classes such as KeyedList and IDKeyList. That makes the code noisy and brittle if the base hierarchy changes. The wrappers should have no UI dependency and should access their native object directly. What COM clients see must not change at all.

The collection wrapper for compound position groups holds a native TORLAFEN list in `_native`. Every member reaches it through a cast. `Count`, `First`, `Last`, `ContainsKey`, `GetByIndex`, `ItemByIndex`, `KeyByIndex` and the int-keyed `Item` cast to `TORLAFEN.API.Bases.KeyedList<int, CompoundPositionGroup>`. `_NewEnum`, `GetEnumerator`, `IndexOf` and the string-keyed `Item` cast to `IDKeyList<int, string, CompoundPositionGroup>`. The file also has `using System.Windows.Forms`, and nothing in it uses that namespace.

These casts look like upcasts. The wrapper for a single group converts its `CompoundGroups` through a converter typed on `TORLAFEN.API.CompoundPositionGroupList`, so `_native` is probably declared as that concrete list type, and it probably derives from `IDKeyList`, which in turn derives from `KeyedList`. If so, each cast only restates the static type in longer form. It is visual noise, and it hard-codes the base hierarchy into every line. I still need to check the declaration of `_native` to confirm this. The unused Windows Forms import drags a UI assembly reference into an interop layer that has no UI. The same pattern shows up across the sibling wrappers for accounts, leg positions, positions and the generated list classes, so I'll clean them up together.

The plan is to call members directly on `_native` and drop the import. One option is to keep the casts and only delete the using line. That fixes the dependency but leaves the clutter. Another is to change the declared type of `_native` to a base class, which loses the concrete type for no gain. Calling through the declared type is simpler, and it keeps working if intermediate base classes are renamed or reshuffled.

Removing an upcast is only behaviour-neutral if the derived type doesn't hide members. I need to check three places. If `CompoundPositionGroupList` or `IDKeyList` redeclares `Count`, `First`, `Last`, `Values`, `Keys` or `GetByIndex` with `new`, the call without a cast binds to the hiding member instead of the base one. The indexers matter most. The int-keyed `Item` used `KeyedList`'s indexer, and the string-keyed one used `IDKeyList`'s. On the derived type both overloads are visible at once, so I must confirm that `_native[key]` with an int still resolves to the key lookup and not to some positional indexer. I also need to confirm that a string argument has no ambiguity. `Values` was taken through `IDKeyList`, so if `KeyedList` also exposes `Values` with a different shape, I need to check which one now binds. That matters for `IndexOf`, which depends on `Values` having an `IndexOf`, and for `_EnumVariantCompoundPositionGroupList`, which receives `Values.GetEnumerator()`.

Beyond this file, each sibling wrapper that imports `System.Windows.Forms` needs the same edit. After that, the project's reference to that assembly may be removable, but only once I've confirmed nothing else in the project uses it, such as message boxes in error handling. In the generated list file, the explicit `(System.Collections.IEnumerator)` casts on `Values.GetEnumerator()` should go too, as long as the enum-variant constructors accept the returned enumerator type.

Tests should pin down identical results before and after through the COM surface. For a populated list, they should check `Count`, `First` and `Last`. `Item(int)` should look up by ID, and `Item(string)` should look up by key. `ItemByIndex` and `GetByIndex` should agree, `KeyByIndex` should return the ID at each position, and `IndexOf` should return the position of each wrapped group. Enumerating through both `GetEnumerator` and `_NewEnum` should yield the same sequence. Empty-list cases for `First` and `Last` should still go through `Converter.Intf` the way they do now. Finally, a build with the Windows Forms reference removed shows the dependency is gone.